The boss movement script names its two position fields trans1 and trans2, which says nothing about their roles. One is the fixed centre of the vertical bob and the other is the per-frame bobbed position. Rename them so the motion logic reads clearly, and keep the boss's movement exactly as it is now.

In boss2, Start stores trans1 as the spawn position plus 2 units in y. Every Update copies trans1 into trans2, overwrites trans2.y with a sine of Time.fixedTime scaled by HZ and zhenFu and offset by trans1.y, and then assigns trans2 to transform.position. The comment above that calculation already explains the bob, but the field names hide which vector is the fixed anchor and which is the frame's output. I'm naming them centre and bob. Both are private, so probably no other script or Inspector serialization depends on them, though a quick search is still worth doing. Private non-serialized fields also lose no saved values when renamed.

This is a pure rename. The arithmetic, the 2-unit offset, zhenFu, HZ and the deactivation logic all stay as they are. I'm keeping bob as a field and not turning it into a local, so the change stays minimal. A check would confirm that the boss still oscillates around spawn y + 2 with amplitude zhenFu.